The receipt destinations (clients and suppliers) and the accounting ones are declared with constructor argument names that no longer match what the definition type expects. Those names should say what each setting does, so every destination reads correctly and compiles.

Right now `DestinosRecibos.Crear` builds its `DefinicionDestino` with named arguments: `Nombre`, `TablaFicha`, `ClaveTabla`, `Campos`, `CrearSiNoExiste`, `Limpiar` and `Modo`. The definition's constructor now takes `nombre`, `tablaFicha`, `columnaCodigo`, `campos`, `codigoObligatorio`, `duplicadosPorNombre` and `modo`. Because every call uses named arguments, the old names stop compiling. `ClaveTabla` also hid that "NumRecibo" is the code column. The two booleans were named for a different idea than the one the new names describe. I am not changing any values. Receipts keep "NumRecibo" as the code column, both flags stay false, and the mode stays `ModoDestino.Recibos`.

Keeping the code optional for receipts fits the new receipt processing. A row with an empty NumRecibo gets the next number for its invoice instead of being rejected. The same rename has to happen in `DestinosContabilidad` for Subcuentas, Asientos and Apertura, again with the same values. Other destination files probably need it too, and I still need to check them.

A test should build the client and supplier receipt destinations and check that the table, code column, mode and both flags arrive as passed. It should also check that a receipt row without a number is still accepted.